The rent start date in the front desk input grid is checked with whatever date rules the machine's regional settings use. Dates typed as day/month/year get rejected or read with day and month swapped on machines with other settings. The check should accept dd/MM/yyyy on every machine.

Right now the validation takes the trimmed value of the colPlanDate cell and calls DateTime.TryParse with no culture. That means it follows the current thread culture. On a month-first locale, "25/03/2024" fails and the user gets the "Rent start date is not valid" warning. Worse, "03/04/2024" passes but means March 4 instead of 3 April. The grid is meant to take day/month/year, so the check has to pin that format down rather than depend on the machine.

I'll switch to TryParseExact with "dd/MM/yyyy", CultureInfo.InvariantCulture and DateTimeStyles.None, and add the System.Globalization using. Setting just a culture on TryParse would still accept many loose forms, so the exact format is the better fit. Exact matching means single-digit entries like "5/3/2024" and values with a time part are now rejected. Whether that is acceptable still needs a look. The value is trimmed first, so surrounding spaces are fine.

Wherever else this cell's value gets parsed later, probably when it is saved, the same format should be used. Otherwise validation and saving can disagree, and that still needs checking. Tests should cover these cases: "25/03/2024" is accepted under an en-US culture, "03/04/2024" is read as 3 April, and "2024-03-25" and "31/02/2024" are rejected.